The settings migration uploads the general settings and the files-and-folders settings under artifact kinds that no longer match the migration artifact kind names the rest of the migration code and the upload request now use. Each settings upload should carry the kind that names it correctly, so the server receives and files it as the right artifact.

In this settings migration code, two `SealAndSend` calls pass an artifact kind. The general settings send `MigrationArtifactKind.ClientSettings` and the files-and-folders settings send `MigrationArtifactKind.FilesAndFolders`. The kind set is being renamed, and the related code elsewhere already moves from `DiffArtifact` to `Snapshot`. The kind is also what `GetMigrationArtifactUploadUrl` puts in its request, so a stale name either stops the build or labels the upload wrongly. I map the general settings to `SettingsGeneral` and files-and-folders to `SettingsFilesAndFolders`. Paths, document names and the device argument stay as they are.

Putting both values under a `Settings` prefix keeps them apart from the snapshot kind. I should not reuse a single shared settings kind for both, because the two artifacts are separate documents at separate paths. I still need to check that the enum itself and any server-side mapping for these names change in the same pass. A test should confirm that each of the two settings flows asks for an upload URL with its own kind.